The listener misbehaves when several clients talk to it at once or send bad messages. User queries and module reports touch the same stored module data and the same outgoing buffer, so replies can carry another client's values, and a module can read consignas the user has not finished storing. Any client can send a report under an existing module ID with a different password and overwrite that module's stored password. Unknown IDs, aborted messages and parse errors leave the socket open, so clients hang. The server should serialize this shared state, keep each module's first password, and close the connection whenever it cannot answer.

Every receive callback can run on its own thread, yet they all share static state: the `ModuloN*` fields and the single `DataToSend` buffer. A module reply fills `DataToSend` and then copies a prefix of it into `BytesToSendN`. If two clients are served at the same time, one can overwrite the buffer between the other's write and copy. The same race exists between a user query that stores new `SetMinutos`/`SetHoras` values and a module report that reads them. The tests show it: they spin until `Modulo2SetMinutos` reaches "45" because the user gets a reply before the values are saved.

I want one static lock object, taken around the whole USUARIO/MODULO dispatch once `content` is decoded. A lock per module would be finer, but `DataToSend` is shared by every branch, so a single lock is the honest granularity. A C# `lock` with no braces covers the next statement, which here is the entire if/else-if chain. `Send` is probably the usual asynchronous BeginSend wrapper, so holding the lock across it should not block on the network, but that is worth a check. With this in place, a module report that arrives after a user query waits until the query's values are stored, so the spin-waits in the tests can go.

For modules, I read the password field between `<EOF1>` and `<EOF2>` into `ReceivedPass` before the switch. In each `IDn` case, if `ModuloNPassword` is already set and differs, the module gets the same "Clave incorrecta! Vuelva a introducir la clave.<EOF1>" reply the user path uses, and nothing is overwritten. While the field is still null, the first report is accepted as before. State persists across tests, so the test that reports every ID with "clave" + id has to use "clave" + the digit, matching what the other tests register. Otherwise whichever test runs first fixes a password the others do not know.

The photo copy has an ordering problem. `ModuloNLengthFoto` is assigned before `Buffer.BlockCopy`, so when the copy throws (negative span, or more bytes than the `ModuloNFoto` array holds) the stored length no longer matches the stored bytes. I will copy first, using the computed span, and assign the length only after the copy succeeds.

Connections also need closing. An ID that matches no case in either switch currently falls through silently and leaves the client waiting, so each switch gets a `default` that closes `handler`. The outer condition's new `else` covers a peer that went away before finishing its message. The catch block still logs the exception and now also closes the socket. I should confirm that no path both sends and then closes the socket in a way that cuts off an in-flight reply. The closes only happen on paths where no `Send` was issued.

Tests should pin down several things. A second report under ID3 with another password gets the "Clave incorrecta" reply and leaves the stored one unchanged. A user query followed at once by a module report returns "25$7%45&" with no spin-wait. A photo message split across reads still gives the right consigna afterwards. Each of the five modules gets "22$10%30&" with its own password. It would also help to have a test that an unknown ID or malformed message gets a closed connection rather than a hang.